The chat test covers typing a line and sending it, but it never checks the expression button in the chat input bar. A player can open the expressions, pick one, and have its phrase added to the line before sending. That path should be tested: picking an expression appends its phrase, and the sent chat request carries the combined text.

Right now the chat test in Jobs_Social_Tests sets input.value to "hello all", clicks btn2, and asserts that the field clears and that MSG_Chat_Require goes out with the universe channel and "hello all" as field 2. Nothing exercises btn1, the expression button. So if the expression panel stopped opening, or the phrase went in the wrong place or replaced the typed text, no test would notice.

I'll put the expression step between typing and sending. First click btn1. Then open "expression_panel" as UIExpressionPanel with TestSupport.Open, and click the second entry, it2 under list_acc. That should be new_expression's second, /wave, though I still want to check the data to be sure. Then close the panel with bquit. Asserting that input.value is "hello all/wave" pins down that the phrase is appended directly after the typed text with no separator when it is picked. Closing the panel must not clear the field. The request assertion changes to expect "hello all/wave", which proves the appended text is what gets sent. The check that the field is empty after btn2 stays as it is.